Lettered tiles, flying tiles and frame tiles come out with empty letter colour tables. Their sprite-changer components end up with no `charColors` or `filledCharColors`, so letters cannot take the colours set for them in the inspector data. The colour tables should carry the configured colours, just as the other inspector-set fields already do, so tiles and frames show letters in the intended colours rather than falling back to nothing.

Right now the builders for `Bone`, `FlyingBone` and the frame each end by passing the new object through `NoCharColors`. That helper walks every `ChangeSpriteController` and `ChangeSpriteControllerUI` in the hierarchy, including inactive children, and sets both `charColors` and `filledCharColors` to a zero-length `Color[]`. Its own comment gives the reason: the serializer did not fill `Color[]` fields, so the arrays were set to empty to match what the inspector leaves. The arrays being forced empty is the problem, and the helper exists only to cover that serializer gap. I am teaching the serializer to read `Color[]` fields elsewhere, so overwriting the arrays after construction would throw away the real data.

I could keep the helper and only blank arrays that are still null. But once the serializer handles colour arrays, the helper has no job left, and a conditional version would hide a regression if deserialization broke again. So I am deleting it, and the three builders will simply return `go`. One thing still needs a look: when a prefab has no colour data, the arrays should probably come out empty rather than null, because the controllers may iterate them. A test should build a bone, a flying bone and a frame, then check that the arrays on every sprite changer hold the serialized colours in order. That includes changers under inactive children such as the disabled `woodCorner`.